The code that reapplies the stored action sort order compares `Database.Project.SortActions` against bare numbers, 0 through 5. It also writes bare numbers back. The same codes are set and read in several other places: the name, group-address and display-order sorts, room and device copying, and device sorting. Nothing ties them together, so you have to know that 3 means "display order, descending" to read or change any of them. I want these codes referred to by name everywhere, so they are readable and consistent. Stored project values and sorting behaviour must stay exactly as they are today.

In this file there are two switches on `Database.Project.SortActions`. One sorts the project-wide `actions` list and the other sorts `actionsInRoom`, and they have the same shape. Code 0 sorts by display order ascending and writes 0 back. Code 3 sorts by display order descending and writes 3 back. Codes 1 and 4 sort by name, ascending and descending, and codes 2 and 5 sort by group address, both through a cast to `ActionsList`. Those four cases leave the stored value alone. Anything else falls back to display order ascending without storing anything.

The meaning of each number lives only in the programmer's head, or in German comments elsewhere such as "Designsicht invers". The same integers are assigned by `SortByName`, `SortByGroupAddress` and the display-order sort in two business-logic classes, and by the room and device copy paths, which force the value to 0 while they work. A typo in any one of these places silently changes the sort.

I will give the six action codes names in a single enumeration: display order, name and group address, each ascending and descending. Every literal becomes a cast of the matching member. I am keeping `SortActions` as an `int` rather than changing its type, because it is persisted with the project. Changing the property type would spread into persistence and saved files, while the cast leaves every stored value bit-for-bit identical. The members must therefore carry exactly the old values: 0, 1, 2 for the ascending sorts and 3, 4, 5 for the descending ones.

Devices use the same scheme. Their switch on `SortDevices` uses 0 for display order and 1 for physical address, so that code 1 probably needs its own member with value 1, next to the name-ascending member. Two members sharing a value is fine, since no single switch uses both. I will keep the write-back only in the two display-order cases and keep the default branch as it is, so behaviour does not drift. Both switches in this file change, and so do the setters in both business-logic classes and the copy paths that reset to display order ascending.

A test should pin the numeric value of every member against the old literals, because that is the persisted contract. For each stored code 0–5 it should check that both lists come out in the expected order. It should check that only the display-order codes rewrite `SortActions`, and that an out-of-range value still falls back to display order ascending without being stored.